The x2 rad multiplier only expires when the next star is collected. Its indicator stays lit past its duration, and a star picked up late still scores double. The multiplier should lapse on time, even if no star is collected. Separately, after a multiplayer race finishes, time should run normally again in the menu.

Right now HitScorePickup is the only place that compares Time.time - _RadStartTime against _RadDuration. It also calls UpdateScore(50) before that check. So until another star arrives, _RadEnabled stays true. The X2 indicator stays visible and that next star is still doubled. I'll add the same expiry check in Update, right after UpdateRadIndicatorUI, and call DisableRadMultiplier once the duration passes. This ties the lapse to elapsed time, not to picking something up. I'll keep the check inside HitScorePickup too and correct its comment, because a star can arrive in the same frame before Update runs.

The rule test should run a bit past the duration without collecting anything. It should then see the indicator alpha at zero and a star worth exactly 50.

FinishedMultiplayer also has to set Time.timeScale back to 1f. A race that ends from the pause menu probably leaves time stopped, and then the menu never advances. The race tests should check that the level-select panel appears for every way a race can end.